In ManagerChoice_Scene, the plane model fetched from the plane table sits in a one-letter local `a`. The code that copies its mesh and material onto the preview clone is hard to read. The name should say what the value holds, and behaviour must not change.

When a plane preview is built, the code takes the `PlaneTable` entry for the id and keeps its `model` in a local called `a`. It then copies the first `MeshFilter`'s `sharedMesh` and the first `MeshRenderer`'s `sharedMaterial` onto the clone. The name `a` tells the reader nothing, so those two copy lines read as opaque. I am renaming the local to `model` to match the field it comes from, and I am updating its two uses. Nothing else needs to change. This fits the cleanup elsewhere in the project, such as `mSr` becoming `mImage` and `frist` becoming `first`.

This is a local rename only, so there are no edge cases. The existing comment still holds: only the first mesh and material are copied, so child parts beyond the first are not shown. I am leaving that limit alone. No new test is needed. Building the project and checking that a plane preview still shows its mesh and material is enough.